On the main menu, the Rate button opens the store page again on every frame a finger stays on it, so one tap can launch the store many times. The other menu buttons misbehave with more than one finger: a second touch elsewhere re-arms a held button, so it fires again while the first finger never lifted. The region check for the European notice also throws when the Android calls for the telephony service or the time zone fail. Each button should fire once per press, and a failed lookup should count as a failed detection, not crash.

Today Update loops over Input.touches. For each touch and each button it runs HitTest. On a hit, it acts only if that button's StillPressed flag is false, and then sets the flag. On a miss, the else branch clears the flag at once. A block after the loop clears the flags when there are no touches. The Rate button has none of this. Its branch writes RateButtonPressed to PlayerPrefs and calls Application.OpenURL with the market link on every frame its HitTest passes.

The multi-touch bug comes from that unconditional else. Take one finger held on Play and a second finger somewhere else. In the same frame, the second touch misses Play and clears GUITextPlayButtonStillPressed. On the next frame the first touch hits with the flag false, and BlinkPlayButtonGUIText runs again. The flags only work with a single finger. My fix is to clear a flag on a miss only when Input.touchCount is 1. A lone finger sliding off a button still re-arms it, and lifting every finger still re-arms everything through the no-touch block. Tracking flags per fingerId would be more exact, but it would change the shape of every button in several scripts. The touchCount rule keeps the current pattern and fixes the case people hit. The trade-off is that with two or more fingers down, a button stays latched until only one finger remains off it, or until no touches remain. That is acceptable for menu buttons.

For Rate, I give it the same treatment as the others. I add a private GUITextureRateButtonStillPressed flag. The PlayerPrefs write and the OpenURL call run only when the flag goes from false to true. The miss branch clears it under the same touchCount rule, and the no-touch block also clears it next to Play, Credits and Quit. Once it opens, the store page should launch exactly once per press.

In the detection routine, the JNI calls can throw when the player or its context isn't there: AndroidJavaClass for UnityPlayer, currentActivity, the Context class, and getSystemService. I declare telephonyManager as null before a try. On any exception I set NoAandroidOrIosDetectionsWork to true. I do the same for the TimeZone lookup: tzname starts as an empty string, and a failure sets the flag. The existing rule already treats IDs shorter than 10 characters as a failed detection that shows the notice, so an empty tzname lands on that path. The SIM-country and other checks between these blocks use telephonyManager. They still need a look to confirm a null manager is caught there and doesn't throw later.

The same once-per-press latch exists in the car select, results and in-game screens. Those else branches need the identical touchCount condition so every scene behaves alike, and the other screens still need checking for the same pattern. Comments that say a touch leaving a button clears the flag should now say a single touch off the button does.

A test should pin down several things. Holding one finger on Rate for many frames calls OpenURL once, and lifting and tapping again calls it a second time. Holding Play while a second finger taps elsewhere fires Play only once. A single finger sliding off a button and back on fires it again. Lifting all fingers re-arms every button. Running the detection with the Android classes unavailable raises no exception and ends on the show-the-notice path.